In the method that fills the address form from a saved order, the locals that hold the new-address details are named `from` and `to`. `from` is a contextual keyword in C#'s query syntax, and both short names read poorly beside `FromAddressDetails`, `ToAddressDetails` and the `order.From…`/`order.To…` properties they are filled from. Reviewers have to check what each one refers to. Rename these two locals so each name says it holds the sender or receiver new-address details. This is a readability cleanup only, and the form must be populated exactly as it is now.

When the order's sender side is not an account address, the method casts `FromAddressDetails` to `NewAddress` and keeps it in a local called `from`. It awaits `CountriesAsync` on that object, picks the `SelectedCountry` whose `CountryCode` matches `order.FromCountryCode`, and sets `Country` to the raw code. It then copies names, company, address lines, contact number and email, and awaits `SetPostcodeCity` for postcode and town together. The receiver side does the same through a local called `to`, except that it does not set `Country`. The comment above the sender block explains why the object is held in a local: the user may switch address type while the country list is loading.

The local is needed, so the only issue is its name. `from` is a contextual keyword that starts a LINQ query. It compiles here, but someone reading a line like `from.SelectedCountry = fromCountries?.FirstOrDefault(...)` has to stop and work out that it is a variable and not query syntax. `from` and `to` also sit right next to `FromAddressDetails`, `fromCountries` and `order.FromFirstName`, so the short names blur which object is being written to. I'm choosing `newFromAddress` and `newToAddress` because they say what the object is: a `NewAddress` instance for each side. That matches the `SendReceiveAddressType.NewAddress` value the receiver block sets just before the cast.

I considered dropping the local and casting `FromAddressDetails` on every line. I'm rejecting that. Reading the property again after each await could pick up a different details object if the user changed address type in the meantime, and the comment says holding the reference is deliberate. A verbatim identifier like `@from` would also work, but it keeps the confusing name and adds noise. A plain rename of both locals, applied the same way on both sides, keeps the structure and the await points exactly as they are.

The rename is local to this method, so nothing else in the project has to change. The casts, the null-forgiving operators, the `Equals` comparison on country codes and the order of the awaited calls all stay the same. The comments stay accurate, including the note that only the sender side stores the raw code in `Country`. I'm not touching that asymmetry here, because this cleanup should not change behaviour. The `fromCountries` and `toCountries` locals keep their names, since they already read clearly.

Because nothing about behaviour changes, the tests that matter are the ones that check population. After the method runs for an order with new addresses on both sides, each `NewAddress` should have the matching `SelectedCountry` (or none for an unknown code or a missing list). The sender side should hold the raw code in `Country`. Postcode and town should be set through `SetPostcodeCity`, and the other fields should be copied across. If tests like these probably already exist, they should pass unchanged. If they don't, adding one for each side would pin this behaviour before and after the rename.